The payment-method setup code in this document form is hard to read. The service variable is misspelled as `deptService`. The payment method found by the name "ZamBaselinker" is stored in a variable called `inne` ("other"). The card/cash dictionary for the second payment combo is called `slownikOtownik`, a name that says nothing about what it holds. The amount to settle also goes through a pointless alias and cast. I want these parts renamed and simplified so the intent is obvious to the next reader. The form must behave exactly as it does now.

Today the form does three things with payment methods. It computes the amount to settle from `fakturaSp` by copying it into `docForCalculating`, adding `Netto` and `Vat`, and casting the result to decimal before formatting it with "### ### ##0.00". It creates a `DebtService` under the name `deptService`, fetches the list of payment methods, and keeps the entry whose `Nazwa` is "ZamBaselinker" in `inne`. That entry becomes the default for contractors whose `Fiks` starts with "I" or whose id equals `ConfigCommon.ContractorId`, and it is also the exception that stops receipts ("G") from being forced to cash. For invoices it builds a card/cash dictionary called `slownikOtownik`. That dictionary is set to null when immediate payment is restricted, and it is bound to `cbSposobPlatnosciInny` only when it is not null.

Nothing here is functionally broken. The problem is that the names mislead. `inne` suggests "some other method", but the variable always holds one specific method, and the comments have to say so. `deptService` looks like "department" rather than "debt". `slownikOtownik` is unclear, while the method that fills it, `ZwrocSlownikKartyGotowka`, clearly describes cards and cash. Anyone changing the receipt default or the contractor default has to trace these variables back to see what they are.

I'll rename each variable after what it holds: `debtService`, `sposobZamBaselinker`, and `slownikKartyGotowka`, the last matching the method that builds it. I'll also update every use, which means the contractor default, the receipt condition, the null assignment, the null check and the binding. For the amount, I'll drop the `docForCalculating` alias and add `fakturaSp.Netto + fakturaSp.Vat` directly. I considered leaving the cast in place for safety. However, if `Netto` and `Vat` are already plain decimals, the cast only adds noise. If they are nullable decimals or doubles, the compiler will say so, because neither a nullable decimal nor a double converts implicitly to decimal. I still need to check the property types before settling on this, and keep a cast only if they turn out not to be decimal.

I'm deliberately not changing any logic. I won't touch the `Where(...).FirstOrDefault()` lookup, the conditions on `rodzaj`, the `Remove(2)`/`Remove(3)` calls, or the null-guarded binding. Mixing behaviour changes into a rename would make the change harder to review. The existing comments already describe "ZamBaselinker" and the second list, so they stay as they are. The new names simply agree with them.

Everything I'm renaming is a local variable, so nothing outside this method should need to change. `SposobyPlatnosci` keeps its capitalised local name. Renaming it too would be consistent, but it isn't confusing in the way the others are, so I'll leave it for now.

Since this is meant to preserve behaviour, a test should fix what the form currently does. The formatted amount for a `fakturaSp` with known `Netto` and `Vat` should come out as the same string, for example with a value large enough to show the space thousands grouping. A contractor whose `Fiks` starts with "I" should get the "ZamBaselinker" method number. A receipt should fall back to `SposobPlatnosci.GotowkaID` unless "ZamBaselinker" is already selected. When the card/cash dictionary is cleared, `cbSposobPlatnosciInny` should keep its earlier binding.